In the ERTS query editor, the inventory filter fields are set up with the wrong clause class. Lookups such as origin and destination UN location, carrier, SDC code, consignment category, inventory status, customs status, nominated agent, badge, consignment state and the true/false fields are all declared as DateTime. The numeric spin-edit fields for pieces expected, received and delivered and for gross weight are declared that way too. As a result, users get date-style operators on fields that are not dates. The same mistake affects the goods-on-hand filters. Each field should offer the operators that fit its real kind.

Right now every FilterFieldDefinition in the ERTS inventory query editor, apart from the text-edit ones whose clause class sits on lines I'm not changing, is built with FilterColumnClauseClass.DateTime. That holds whatever editor is paired with the field. The editors themselves look right. Lookup-backed columns get a RepositoryItemLookUpEdit from local helpers such as GetOriginUnLocationLookup, GetSdcCodeLookup, GetErtsBadgeLookup and GetErtsInventoryStatusLookup, or from EditControlRepository helpers such as GetTrueFalseLookup, GetAirCarrierCodeLookup, GetCustomsStatusLookup, GetAgentLookup and GetConsignmentStateLookup. The count and weight columns get a RepositoryItemSpinEdit. Only the clause class is wrong, and it looks like the DateTime argument was copied down from an earlier date field and never changed.

The clause class probably decides which comparison operators the filter UI offers and how the clause is built. So a lookup on carrier or customs status shows date operators, and so does a spin edit on gross weight. That is confusing at best and may produce clauses that make no sense for an ID or number column. The fix is to make the clause class match the editor.

The mapping is mechanical. Every field using a lookup editor becomes FilterColumnClauseClass.Lookup. That includes the two true/false fields, IsPreArrival and Status2Set, because they are shown through GetTrueFalseLookup. Every spin-edit field becomes FilterColumnClauseClass.Generic, which covers PiecesExpected, PiecesReceived, PiecesDelivered and GrossWeight. I'm picking Generic for the numeric ones because that seems to be the class meant for plain comparable values. Before relying on that, I still need to check that the enum has no more specific numeric member. I leave the text-edit fields (GoodsDescription, FlightNumber and the others) alone. Their clause classes are outside what I'm touching and I have no reason to think they are wrong.

I thought about another route: leaving the clause class out and letting FilterFieldDefinition infer it from the editor type. That would be a change to the shared type and its other callers, so it is broader than this bug. An explicit class per field keeps the existing constructor and matches how the definitions are already written.

The same copy-paste error exists in the goods-on-hand query editor. There the Available spin edit should become Generic and the ErtsWarehouseLocationID lookup, built with GetUnLocationLookup("grid://UnLocationLookupCodeGrid"), should become Lookup. I'll fix both files together so the ERTS editors stay consistent. Other query editors in the client probably deserve a quick search for DateTime used alongside non-date editors, but I won't change them blindly.

Edge cases are mostly about how Lookup handles particular editors. The true/false lookup maps to a boolean column rather than an ID, so I need to confirm that the Lookup clause class builds an equality clause that works for bool values. Likewise the UN location lookups may be keyed on codes, not numeric IDs. A test should build each query editor's definitions and check the clause class for every field: Lookup wherever the editor is a RepositoryItemLookUpEdit and Generic for the spin-edit fields. Ideally it would also check that no field with a non-date editor is still marked DateTime, so this mistake can't quietly come back.